The admin menu's Download Bank Transaction screen has no test that checks the file it writes. We do not know whether a client's deposit and payout land in the download, or whether the lines carry the client's bank name and account number. Please add a test to the admin menu tests. It should set a deposit and a payout for one client who has a bank account and download that client's transactions with no date limits. Then it should check the written file line by line. Regressions in this export would otherwise reach the back office unnoticed.

The admin menu tests already follow a pattern. They log in, seed data through the same servlets the screens call, open a form from the main menu, drive its controls and then read what it produced. I want a new case in the same shape for frmDownloadBankTransaction, reached through the "DownloadBankTransaction" menu entry. I log in as emp1 and send a deposit through SERVLET_NAME_USERDEPOSIT_EDIT for back office id EMP001. Then I send a PAYOUT of 1500 through URL_TRANSFER_USER_DEPOSIT, so the client has both a deposit and a payout on record. The payout row should name a bank and account, so I also link a bank account through URL_EDIT_BANK with bank id 2 and account 50100012345. I do that inside the main window, before opening the form.

On the form I fill txtBackOfficeId inside ctlBackOffice with EMP001. I uncheck both date pickers so no date range drops today's rows. I click btnDownload and wrap the click in OrderEntryTests.Answered, which probably captures the message box, so I can assert "Download Complete". The file should then sit under Downloads beside the application. Its name is BankTransaction_EMP001, then today's date twice in ddMMyyyy, then a trailing underscore and .txt. I probably need to confirm that naming with the dates unchecked, because the test depends on it.

The payout line is fully known, so I check its start exactly: EMP001, emp1, Payout, 1500.00, HDFC BANK, 50100012345. Bank id 2 should resolve to HDFC BANK. The deposit amount depends on AMOUNT_FACTOR and formatting, so for that line I only check the prefix EMP001,emp1,Deposit. I use Assert.Contains over all lines rather than fixed positions, because rows from earlier tests may share the file or the order may differ.